Several local variable and parameter names in the entity physics code misdescribe what they hold, which makes the collision code hard to follow and easy to get wrong. The sort-axis parameter is spelled "axel". A vector that points from the second entity to the first is called "toE2". A squared distance is called "magSqrt". A relative velocity is called "fixedVelocity". These names should say what the values actually are. Similar cryptic names in the menu, device-info and debug-drawing code should be fixed the same way. Behaviour must not change.

In tickPhysics the axis argument is spelled "axel" and stored in sAxis, so solveEntityEntityCollisions sorts along the same axis. In the broad-phase pair check, the difference ePos1 - ePos2 is stored as toE2. That is backwards: the vector points from e2 toward e1. Its sqrMagnitude is then stored as magSqrt, which suggests a square root, but the point of the comparison against dist*dist is to avoid one. In the resolution step, v1 - v2 is called fixedVelocity, although nothing is fixed. It is the relative velocity that gets dotted with the normalized delta2 to decide whether the pair is approaching (dot <= 0).

I'll rename these to axis, fromE2, sqrDistance and relativeVelocity. I'm not touching the math, the comparisons or the comments, because they are already correct. Only the names mislead. I'll keep the renames local rather than adding helpers or restructuring the loop, so the edit stays reviewable as pure naming. The same approach applies to the related files. In the debug-drawing code, cclear becomes clearFirst. In the device-info code, the inverse scale factors get names that say what they hold. In the menu scene, the generic _object and array become sceneObject and keptObjectNames. The menu state's buy-card index gets a name that reflects its role.

Two of these are parameter names, tickPhysics's axis and drawAllChipmunkBodies's clearFirst. Any call site using C# named arguments would stop compiling, so I still need to search callers for "axel:" or "cclear:". Otherwise nothing outside the methods depends on local names. There is no new logic to test. The check is that the project builds and that collision and menu behaviour stay the same as before.